In TraceEventLogPublisher, the constant that holds the key for the event source setting is misspelled (TRACEVENTLOG) and is named as if it held a file name. It should be named for what it holds, so that readers of the publisher are not misled. This belongs to a wider cleanup of misspellings across the diagnostics library.

The publisher keeps a private constant, TRACEVENTLOG_PUBLISHER_SETTING_FILENAME, whose value is "source". It uses that constant to read the event log source from configSettings, and it returns early when the lookup yields null. The name is wrong twice over. It drops an E from EVENT, and it says FILENAME even though the value is the source attribute on the publisher element. That suffix was probably carried over from a file-based publisher. I will rename the constant to TRACEEVENTLOG_PUBLISHER_SETTING_SOURCE and update its one use in the lookup.

The string value "source" does not change. The configuration attribute users write stays the same, and so does the null check and early return. The constant is private, so no other code should depend on its name, but a search of the project is still worth doing to be sure. A test only needs to confirm that a publisher element with a source attribute still supplies that value as before, and that a missing attribute still leads to the early return.